The client deployment wizard's main form has become hard to read and produces needless compiler and analyzer warnings. It has unused locals, a redundant cast, a variable named like a property, and objects created and thrown away. Worst, in the cached-version check the names and comment around the client update lookup say the opposite of what the values hold, so a reader could "fix" working logic into a bug. I want these spots tidied so that names and comments say what the code really does, with no change in how downloads, caching or MSI building behave.

The part that worries me most is the cache comparison in the update download path. The call to CompareServerVersionWithCache fills two out variables named cachedVersion and remoteVersion, in that order. The comment beside it says a retval of 1 "selects the remote version". But the ordering probably runs the other way: the first out parameter is the platform (server-side) version and the second is the cached one. So when retval is 1, the branch picks the second out value, which is really the cached version. The code is right and the names are wrong. I'll rename the locals to platformVersion and cachedVersion in parameter order, which still needs a check against the method's signature. Then I'll flip the names in the ternary so it still reads the second out value on 1 and the first otherwise. I'll also rewrite the comment: 1 means the server's version is newer and the cached one is kept, and 0 means they match. The int fed into GetSpecificClientUpdate is called edition, but it holds a protocol version (EseProtocolVersion or SeDlprotocolVersion), so I'll call it clientProtocol.

I'm deliberately not changing the retval logic itself. A reader who trusted the old names might think the branch was inverted and swap the ternary. That would make a newer server cause a lookup for a version that isn't cached. The safe fix is to make the names true and leave the behaviour exactly as it is.

The rest is dead-code and naming cleanup. In the JRE caching block, the jreCached branch only builds a FileInfo that is never used. The fallback branch builds another one. I'll drop both and collapse the if/else-if into a single condition: not cached and the bundled JRE exists locally. One subtle point: the FileInfo constructor would throw on a null path. When jreCached is true, though, updatePath is either non-null already or set by GetLatestLegacyJre, which probably fills it when it returns true. So losing that constructor should not hide any case that matters today. In the jreupdates branch, the variable ssl is really the optional javaCompatibility path segment, so javaSegment says what it is.

Smaller items follow. The cast to ContainerControl in Wizard_CurrentStepIndexChanged is redundant as long as the WizardSteps indexer already yields a ContainerControl or a subtype. The build will confirm that. lblSaveSettings_Click stores a DialogResult it never reads, so I'll just call ShowFileSaveDialog. I'll keep that method's return type, because other callers probably rely on it. Failed in downloadThread_RunWorkerCompleted becomes failed to follow local naming. The sort-reverse-first sequence can return versionToFilenameList.First().Value directly, with no temporaries.

Related files get the same treatment: clearer region titles and descriptive names for the GetSpecificClientUpdate helpers and the label variables. None of these affect behaviour, so they can land together.

For testing, the key thing to pin down is the client update lookup. With retval equal to 1, GetSpecificClientUpdate must receive the second out value from CompareServerVersionWithCache. With any other value it must receive the first. A test that stubs versions on disk for both cases guards against a future "correction" of the ternary. I'd also cover the JRE path: an already-cached JRE must not be copied again, and the bundled local JRE must be copied when nothing is cached. Beyond that, a clean build with fewer warnings and the wizard walking its steps unchanged is enough.